The Android image picker's code is hard to follow because several local and field names say something other than what they hold. The static completion source for camera results is called a "path", scaled bitmaps are called "scaleWidth", the maximum side length is "Mmax", and the camera resolution picker uses "minDiff" for the screen height and "minAspectDiff" for a height difference. Give these clear, accurate names, and drop the redundant alias in the resolution picker, so the code reads as what it does. Behaviour must stay exactly the same.

Today `ImagePicker_Android` holds a static `TaskCompletionSource<Stream>` named `cameraImagePath`. It never holds a path. It is the source that completes with the captured image stream. Since `currentPhotoPath` sits just below it, after `RequestCamera`, and really is a path, the pair invites confusion. I want `cameraImageCompletionSource`. It is static and probably set and completed in more than one place, so I have to rename every use of it in this class, not just the declaration. The compiler will catch any I miss.

`ResizeImage` and `ResizeCustomImage` both store the result of `Bitmap.CreateScaledBitmap` in a variable called `scaleWidth`. That name suggests a number. It is the scaled bitmap itself, which is then compressed to PNG at quality 100, so `scaledBitmap` says what it is. In the max-side resize method, `Mmax` is the cast of `max` to int and acts as the target length of the longer side, or of both sides for a square image. `maxSide` fits that. I will leave `OW`, `OH`, `rW` and `rH` alone for now. They are terse but consistent, and the existing comments around them explain the -1 starting values and the truncation case.

The resolution picker needs the most care. It filters `availableResolutions` to those whose width-to-height ratio is within `aspectTolerance` of `targetRatio`. From those it keeps the one whose height is closest to `displayOrientationHeight`. The code hides this. `minDiff` is set once to `displayOrientationHeight` and never changes, so it is an alias for the target height, not a minimum. `minAspectDiff` tracks the smallest height difference seen so far, not an aspect difference. `r` and `r1` say nothing. I will compare against `displayOrientationHeight` directly and remove the alias. I will rename the tracker to `minHeightDiff`, still starting at `Double.MaxValue`, and call the filtered set `matchingResolutions` and the loop item `resolution`. I am choosing this over keeping a renamed alias such as `targetHeight`, because the original variable already has a clear name and a second name for the same value adds nothing.

The semantics must not move. The comparison stays strict, so on a tie the first matching resolution in enumeration order still wins. When no resolution falls within the aspect tolerance, `result` stays null, which the comment says leaves the choice to the scanner. Comparing against `displayOrientationHeight` instead of the int alias that was copied from it gives the same numbers. The inline comment about "least then display screen height" is loose, since the pick can sit above or below the screen height. I will leave it as it is here rather than mix a wording change into the rename.

The same kind of cleanup is needed beyond this class. Vague names like `fingerProduct`, `tocuhString`, `getImage`, `s1`, `b1` and `isSuccess1` sit in neighbouring Droid and shared code. I will rename those in the same pass so the naming is consistent. I must leave event strings such as "permissionAllow" and the "data:image/png;base64" prefix untouched, since the web side depends on them.

Because nothing should change in behaviour, a test should pin the resolution choice. With a list of sizes at several aspect ratios, it should return the size that matches the aspect and has the closest height. It should return the first of two sizes that are equally close. It should return null when none match. The resize methods should still produce a PNG of the requested dimensions. The max-side resize should still put the longer side at `max`, and set both sides to `max` for a square input.